The puzzle scripts use cryptic names that make them hard to read and maintain. The answer-digit array in the click-sequence cabinets is called `st`. The method that turns the pointer in the one-by-one cabinet is called `ro`. The Start method of that cabinet also stores the saved puzzle index in a throwaway local before using it. I want these names to say what they hold or do, and I want the comments to match. Behaviour must stay exactly the same, so the puzzles still accept the same inputs and open the same way.

In this cabinet, Start reads "rundom_numb" from PlayerPrefs with a default of -1 into a local `numb`, uses it only to index `Answerstrs`, and then splits a non-empty `Answerstr` on commas into `st`. The click handler calls `ro(int.Parse(go.name))` to turn the pointer. `check` compares `st[index]` with the clicked digit and tests `index == st.Length - 1` to detect the final digit. The names `st` and `ro` say nothing about their purpose. The sibling scripts click_by_one_by, click_by_one_by_move and click_by_one_by_r_g1 repeat the same `st` pattern, so I'm renaming it consistently there as well.

I'll call the array `answerDigits`, because every entry is parsed as an integer and compared one digit at a time. I'll call the method `rotatePointer`, because that is what its comment describes. Inlining the PlayerPrefs lookup removes a local that is used only once. This keeps the -1 default untouched, so a missing key still throws as the existing comment warns. The doc comment on `check` mentions `st` by name and has to be updated with it. Both fields and the method are private, so I expect no outside callers, though I should still search the project for any string-based references such as SendMessage using "ro". Nothing that Unity serializes changes here, since `Answerstr` and `Answerstrs` keep their names.

Because this is a rename plus one inlined local, a test should check that the behaviour is identical. A correct sequence should open the cabinet only on the last digit. A wrong digit should reset the index. Leading zeros should still match, so "03" equals "3". The pointer should land on (n-1)*-45 degrees for each digit n.